Code across the project refers to delivery statuses by names that DELIVERY_STATUS does not define, such as AguardandoEntrega, Cancelada, Entregue, NV, and payment-state names like PAGAMENTO_PENDENTE, so it does not compile. Those names should resolve to the matching existing statuses, and all stored numeric values must stay the same.

DELIVERY_STATUS lists SEM_DELIVERY first with no explicit value, so it gets 0 and PREPARACAO and the rest count up from there. Callers use other names for the same states. I will add them as aliases that point at the existing members: Cancelada and NaoEntregue to CANCELADO, Entregue and Finalizada to BAIXA, Conferencia to PREPARACAO, and so on. Each alias carries the same Description as its target, so a description looked up through whichever name ToString or GetName returns stays the same. The three PAGAMENTO_* names have no matching status. I will give them values from 1000 up, far from the real range, with no Description.

I am putting the aliases at the top, so SEM_DELIVERY must become explicitly 0. Otherwise it would take the value after PAGAMENTO_REALIZADO and shift every later member. C# lets an alias refer to a member declared below it, so that order is fine. Duplicate values mean Enum.GetName or ToString may now return an alias instead of the original name. Any code that matches on name strings or uses Enum.Parse round-trips probably needs a check. A test should pin SEM_DELIVERY to 0, PREPARACAO to 1, each alias to its target, and matching descriptions.